The gas pressure values the server computes for a geological cell are wrong. Each cell's calculation walks every block in the geology data layer, not only the blocks that lie inside that cell. The equation parameters AAD, F and ARD are all filled from the WATERPER field, so they never carry their own values. On top of that, the closed-form expression for gas pressure has the wrong coefficients and the wrong root. I want each cell's pressure to come only from its own blocks, read from the correct fields and solved with the correct equation, so that the forecast values can be trusted.

Right now the loop over pGeoDataLayer opens its cursor with Search(null, false). That means every feature in the layer is visited, whatever the current pSGeoCellFeat is. The result for one cell is therefore polluted by blocks that belong to other cells. The narrowest fix is a spatial filter on that same Search call. I'll use the cell's ShapeCopy as the geometry and esriSpatialRelIntersects as the relation. I prefer that to testing each feature's geometry by hand inside the loop: the query does the work, and the rest of the loop can stay as it is. Intersects, not contains, is the deliberate choice, because a block that straddles the cell boundary should still count. If no block intersects, NextFeature returns null straight away and the loop simply does not run. I should confirm that whatever follows the loop behaves sensibly in that case.

The parameter reads are plain copy-paste errors. The lookups under the AAD, F and ARD comments all call FindField("WATERPER"). Each one needs its own field name. The existing -1 check already covers a layer that lacks the field, so nothing changes there.

The formula is the real substance. It builds a quadratic q1·x² + q2·x + q3 = 0 in the pressure. In the current q2, the whole bracket is multiplied by b·c, when only the last term, 100·ARD·100·(1+.31·Mad), should carry b·c. The current q3 uses Mad where it should be -100·ARD·100·(1+.31·Mad)·c. The root expression also subtracts q2 twice. I'll write the standard positive root, (√(q2² − 4·q1·q3) − q2) / 2q1. When q1 > 0 and q3 < 0, the discriminant is positive and this root is the positive one. That holds whenever ARD, c and 1+.31·Mad are positive. q1 becomes zero if T, F or b is zero, and then the division fails. I'll leave that edge alone for now but note it.

A test should pin down the gas pressure for one hand-computed set of Mad, Aad, ARD, T, F, a, b, c values. A second check should cover a cell whose intersecting blocks carry distinct AAD, F and ARD values, so that reading WATERPER by mistake would show up. Any existing end-to-end expectation on ForecastValue probably needs a look after the formula changes.